The comments in the DirectAuth class cite section numbers of a spec, such as "spec s7.4" and "spec s7.3/s7.5". One comment also names an internal REQUEST_EPOCH identifier. Readers of the source cannot follow these references, and they will drift as the spec is renumbered. Each comment already explains its rule in plain words. Please clean the comments up so they stand on their own, with the same meaning and no section pointers. Runtime behaviour must stay exactly as it is.

Several comments in DirectAuth end with a parenthetical pointer to spec sections. They appear where the constructor treats an unreadable store as a logged-out start, on the failed-clear path, on the AuthError vocabulary note, on the singleflight Access comment, on the refresh status handling, and in Dispose. Each sentence already states the rule it enforces, so the pointer adds nothing a reader of this file can act on, and it goes stale if the spec moves. In the refresh branch the comment also says "REQUEST_EPOCH". That reads like a named field, which only confuses someone looking for it in the code.

I will drop the spec citations and leave the prose intact, adjusting punctuation so each sentence still reads cleanly. For the refresh comment, I will describe the check in words: 400/401/403 end the session only when the request's epoch still matches. I am not changing the comments into anything larger or moving the rationale elsewhere. The aim is self-contained comments, not new documentation.

Only comments change. The status checks, the IOException check inside the catch block, and the epoch increment and cancellation in Dispose all stay the same, so no test needs to change. A build and the existing suite passing are enough. Other files may carry similar spec references and probably deserve the same treatment, but that needs a separate look.